The naming rules misbehave in a few ways. When saved rules are loaded back, parameter names and other non-delimiter values come back altered, not as entered. If a rule names a project or room parameter that the element doesn't have, name generation fails instead of carrying on. And the lettered incrementer produces wrong sequences where the letters roll over, with a spurious extra letter at boundaries. Names should reload, evaluate and increment reliably.

When rules are read back from storage, every value goes through `StoreValueToValue`, whatever its `FieldType`. That conversion probably exists for delimiter text, which may need special handling when stored. Applied to a parameter name or incrementer pattern, it can change the text, so a later lookup by `rule.Value` stops matching. I'll apply it only when the type is `FieldType.Delimiter` and keep `rightString` as-is for the rest. The save side still needs a look to confirm it only converts delimiters too. In evaluation, the `ProjectParameter` and `RoomParameter` cases call `First` on `GetOrderedParameters()`, which throws when no parameter has that name, such as a renamed, deleted, or mis-stored one. I'll switch to `FirstOrDefault`. A missing project parameter then gives an empty string. For rooms, a missing parameter or null room leaves `retVal` as it was, matching the existing null-room behaviour.

The letter incrementer works in bijective base-N. Each letter is taken from `(incrementIndex - 1) % letterRange`, but the carry after the second letter is `incrementIndex / letterRange`. Whenever `incrementIndex` is an exact multiple of `letterRange`, that carry is one too high, so a stray letter gets prefixed. The fix is a carry of `(incrementIndex - 1) / letterRange`, consistent with the digit formula, and it also feeds the three-letter branch. I should also check that the first-letter step uses the same carry. Tests should pin the sequences at and just past each multiple of `letterRange`, rules whose parameter names the conversion would alter, and absent project and room parameters.